The baseline code uses several names for the same two ideas. A baseline that has not been solved yet is called "useless" in one place and "wait solve" in another. The static baseline type is spelled two different ways across the forms. So "solve all" and the static-baseline checks do not agree on which baselines are pending or static. Every form should use one not-yet-solved state and one static-type check. Then pending baselines are found the same way everywhere, and static-only columns, menus and counts stay consistent.

In the solve-all routine, `bNotSolved` starts true. The loop clears it when any enabled baseline is `STATE_USELESS` or `STATE_FAILED`. If it stays true, the user is asked before every baseline is solved again. Otherwise only those pending baselines get `startSloveBaseLine()`. A later loop counts enabled static baselines. It skips null items, disabled ones, and anything whose `getBaseLineType()` is not `eBaseLineType.TYPE_STATIC`. Other forms use `STATE_WAIT_SOLVE` for the same pending meaning and compare against `eBaseLineType.BASELINE_STATIC`. The vocabulary has drifted, and each form could end up disagreeing about which baselines are pending or static.

I'm settling on `eBaseLineState.STATE_UNDO` as the single not-yet-solved state. For the type, I'm comparing `getBaseLineType()` against `eGnssDataType.TYPE_GNSS_STATIC`, which probably matches what the type getter returns now. Keeping the old names as aliases would be less churn, but two spellings for one meaning is what caused the drift. I'll also update the comment so it says "unsolved" rather than "useless". The other list forms need the same replacements in their display, context-menu and process-option code. In the repeat-baseline view, `baseLines` is now typed as `BaseLineStaticItem`, so the local there must follow. One file also drops a `using Geo.format` import. `STATE_NONE` is still referenced in one success check and needs a look to see whether it belongs in the same scheme.

A test should cover three cases. With one enabled baseline in the unsolved state and the rest succeeded, no prompt should appear and only that baseline should start. With every enabled baseline succeeded, the prompt should appear. The static count should include only enabled static baselines and ignore dynamic or disabled ones. The list forms should still write ratio and RMS columns only for static rows.